The shell can't pick or show external databases. Users who set up video-analytics history storage need a way to choose an existing external database by title, choose none, or create a new one on the spot. These databases also need their proper icon wherever the shell lists object types.

In this helpers file, display names, titles and formatters are derived from CSObjectTypes values. The icon for a type, however, lives only in the CsObjectInfo table in Garvanex.Shell.Data. I'm registering VAHistoryDatabase there with ImageType.ItsDatabase, though the new database selection code lists titles only and needs no icons. Callers shouldn't reach into that table. So I'm adding a small extension, GetImageType, which returns GetCsObjectInfo().ImageType. That keeps a single source of truth for icons and sits beside the other per-type display helpers. The alternative would be a local switch over the types, which would drift away from the table.

Edge case: GetCsObjectInfo probably fails for any type that has no entry in the table. The extension passes that behaviour through unchanged, so every type that calls it must be registered. That should still be checked for ExternalDatabase itself, since only VAHistoryDatabase is being added. This helpers file also needs a using for Garvanex.Shell.Data. A test should confirm that VAHistoryDatabase resolves to ItsDatabase and that an existing entry, such as UserGroup, resolves to Users.